The end-of-race screen script names its fields and helpers in ways that say nothing about what they hold. The time-ranking list is called tab1, the points-ranking list tabP, the method that fills the points table fillTab2, and the time-formatting helper transformInTime2. Anyone reading next() or the wall-post code has to trace each one back to learn which ranking or format it means. These members should be renamed so their names describe the ranking or format they handle. Behaviour, ordering and reward assignment must stay exactly as they are now.

Right now the script keeps two lists of truckClass. tab1 is filled in the startup path from setTabPerTime over the scene manager's truckTab and handed to fillTab. In next(), the position of each truck in that list selects its rewardTab entry. tabP gets the result of setTabPerPoint, which sorts a copy, is passed to fillTab2, and also drives selectRank through getRank. There are two formatters: transformInTime2 turns the score into text for the wall-post string, and fillTab2 lays out name, total points and race points. The doc comments already explain what tab1 and fillTab2 are. The names themselves don't, and the numeric suffixes suggest a "first" and "second" version rather than time versus points.

The fix is a pure rename. tab1 becomes tabTime, tabP becomes tabPoints, fillTab2 becomes fillTabPoints, and transformInTime2 becomes transformInTimeUnits. I'm keeping fillTab as it is. It is the time-table filler, and renaming it would spread the change without adding much clarity. One alternative would be to fold the two fill methods into one with a mode parameter, since the summary says they share the three-label layout. That changes structure, though, and I want this to have zero behavioural risk, so renaming is the right scope. For the formatter, the "2" suggests another variant exists elsewhere in the file. Its new name should set it apart without my guessing at the other one's purpose.

Every use has to move together. The doc comment above the fields, the assignment and fillTab call in the startup method, the loop bound and indexing in next(), the comment saying rewardTab needs at least as many entries as the time list, the setTabPerPoint, fill and selectRank chain, and the string concatenation in the wall-post method. All of them are private members of this MonoBehaviour, and no other file changes. Unity serializes only public or SerializeField fields, so renaming these private lists shouldn't touch any scene or prefab data. Still, if any of these names are reached by string, for example through SendMessage or Invoke, or from an animation event, that needs checking. fillTabPoints and transformInTimeUnits would be the likely ones to look at.

There are no new edge cases, because the logic is untouched. The loop still runs i from 0 to below the time list's count and still indexes rewardTab[i], so the existing requirement that rewardTab be at least that long still holds. The wall-post method still builds strings it never uses, and I'm leaving it that way since that is outside this rename.

For verification, the project should compile with no leftover references to the old identifiers. A play-mode test could finish a race with a known truckTab and assert three things. The time table shows the trucks in time order. After next(), each truck's points equals rewardTab at its time rank, and totalPoints grows by the same amount. The points table and the highlighted rank match the points ordering. Those results should be identical to the current behaviour.